The game controller reaches the colour of its help and pause overlays through a needless detour. It asks each overlay texture for its own texture component again before reading or writing the colour. The arrow prefab load also carries a redundant cast. This is noise, and each lookup costs a component search every time the overlays are shown or hidden. The same pattern is being tidied in the menu, settings and target scripts. The wanted outcome: overlay fading, pause dimming and arrow shooting behave exactly as now, with the controller written in the same direct style as the rest.

Today, when the help popup opens, the controller sets `helppopup.pixelInset`, which only a GUITexture has, so `helppopup` is already a GUITexture. `blackbg` is probably one too. The code still goes through `blackbg.guiTexture.color` and `helppopup.guiTexture.color`. That asks the component's GameObject for its GUITexture, which is the same object, before touching `color`. The same round trip happens where the help closes and the clock restarts from `Time.time`, and in `showPauseScreen`-style code and `hidePauseScreen`. There the black background's alpha goes to 0.5 and back to 0.

The fix is simply to read and write `color` on the field itself, keeping the copy, change-alpha, assign-back sequence. `Color` is a struct, so the temporary is still required. I'm not trying anything clever like caching colours, because the alpha values and the order of operations must stay identical. I'll confirm that `blackbg` is declared as a GUITexture. If it were a GameObject or Transform, dropping `.guiTexture` would not compile, and the compiler will tell me.

For the arrow, `Instantiate(Resources.Load("arr") as GameObject) as GameObject` casts the loaded asset before instantiating. Instantiating the plain Object and casting the result once gives the same GameObject when the asset is a prefab. If "arr" is missing, `Resources.Load` returns null and Instantiate fails either way, so behaviour does not shift. The next line uses `shootArrow.rigidbody`, which is untouched.

A check should confirm a few things. Opening help dims the background to half alpha and shows the popup at half alpha. Closing it clears the background and moves the popup off to x -5.19. Pausing and resuming toggle the background between 0.5 and 0. A shot still spawns an arrow that is non-kinematic at the bow's position.